Rolling back a single pending change on a business-object collection does not work well for items added since the last commit. A freshly added role should simply leave the collection, not show up as deleted or as a pending change. Otherwise the next commit tries to act on a row that was never saved.

Right now the collection can only remove items. Remove drops the item from List and probably records it in _deletedItems so the commit can delete it. An item whose ObjectState is DBOperation.INSERT has never reached the database, so treating its removal as a delete is wrong. I want a per-item rollback on the collection. For an inserted item it calls Remove and then takes the item back out of _deletedItems. For any other item it defers to the item's own RollBackChanges to restore earlier values. Reusing Remove keeps the list handling in one place, and cleaning up _deletedItems afterwards seems simpler than adding a separate removal path.

The test adds a loaded role and a new role, then rolls back the new one. It checks that only the new role is gone and the loaded role remains. It also checks that DeletedItems and GetChanges are both empty, which pins down that nothing is queued for the commit.